The edges-from-TIN tool writes its output attribute fields under names like "ET_FaceInd" and "ET_ZAverag", each a clipped prefix plus fragment. These read poorly in attribute tables and are inconsistent with the plainer field names used across the other tools. The output fields should instead have clean, readable, upper-case names that still fit the shapefile field-name length limit.

Today the edges module defines four field-name constants for the face index, increase-edge flag, shape index and average Z, each with the "ET_" prefix and truncated to ten characters. That truncation leaves names such as "ET_Increas" and "ET_ShapeIn" that say little. The other modules are moving to short upper-case names: "LEVEL" for contours, "ZMAX"/"ZMIN"/"ZMEAN" for the multipatch tool, and vowel-stripped forms where a word doesn't fit. I follow the same pattern here. "FACEINDEX", "SHAPEINDEX" and "ZAVERAGE" fit as plain words. "Increase edge fields" becomes "INCRSDGFLD", which is exactly ten characters, so it stays within the dBASE limit.

I only change the string values. The constant names stay as they are, so the reads in ETS_GPEdgesEsriTIN.vb keep compiling unchanged. Existing outputs and any scripts or layers that expect the old "ET_" names will see different fields, which I accept for readability. A test should create edges from a TIN into a shapefile. It should check that the four fields exist under the new names, are not silently truncated, and hold the expected values.